Recording through the winmm wave-in capture class is unreliable in the default (non-event) callback mode. Finished buffers are handled and requeued inside winmm's own callback, where wave-in functions must not be called, so capture can hang or misbehave. Disposing while recording can free buffers and the handle while the worker still uses them. A failed device start leaks the opened handle and buffers. A requeue failure can make shutdown throw instead of ending cleanly. Both callback modes should deliver data the same dependable way, and start, stop and dispose should release everything exactly once.

Today the class has two paths. With callbackEvent true, winmm signals WaveEvent and the worker loop scans every buffer, hands on data, writes to WaveWriter and requeues. With the default false, the worker only waits on StopEvent, and all the real work happens in WaveInCallback on a winmm thread. That callback copies the WAVEHDR to read the buffer index, then walks every buffer, posts DataReceived, writes the dump and calls QueueNextBuffer, which probably adds the buffer back to the device. Winmm forbids calling wave-in functions from that callback, so this mode can deadlock or corrupt driver state. That is the root problem.

My fix makes the callback do almost nothing. While Running it sets WaveEvent and returns. While stopping it keeps decrementing NumberOfQueuedBuffer, and the existing zero-count block probably still signals StopEvent. The worker loop then serves both modes, so the early "wait for StopEvent and return" branch goes away. WaveEvent has to exist in both modes, so I create it before branching on CallbackEvent. It stays AutoReset. Several WIM_DATA messages may collapse into one wake-up, which is fine because the loop scans every buffer anyway. I considered keeping the data hand-off in the callback and only moving the requeue out, but splitting the work that way needs its own coordination for no gain. Reusing the proven event-mode loop is simpler and keeps the two modes the same. The WAVEHDR copy in the callback becomes unnecessary.

Shutdown has its own bugs. FinalizeRecording throws if the state is already Stopped. Yet both the requeue-failure path in the loop and the callback's catch block set Stopped directly, which makes finalization fail instead of releasing resources. They should set Stopping and let the worker finalize. FinalizeRecording also frees buffers that may still be queued with the driver. Calling waveInReset first returns them so they can be unprepared safely. The sibling render class gets the same waveOutReset treatment.

Dispose calls Stop, which only requests a stop, and then disposes buffers and closes the handle at once. The worker may be in the middle of scanning or finalizing. I keep the worker in a field and Join it before releasing anything, unless Dispose is running on the worker itself, for example from a DataReceived handler. In that case joining would deadlock. DisposeBuffers and CloseWaveHandle then run a second time after the worker's own release, so I still need to confirm both tolerate already-released state. They probably do, since Dispose already calls them unconditionally.

If waveInStart fails, the opened handle and the prepared, queued buffers currently leak. I call FinalizeRecording before throwing, on the caller's thread. I need to check that the state at that point is not Stopped, or FinalizeRecording will throw and hide the real start error. The doc comments on the class, the constructor, Stop, FinalizeRecording and the callback should describe the new flow: in function mode the worker stops on its next wake-up, at the latest once all buffers have returned.

Tests should pin down that function mode delivers DataReceived from the worker thread, never from the winmm callback thread. Dispose right after Start should return only after the worker has finished, and should not release anything twice in a harmful way. Dispose from inside a DataReceived handler should not deadlock. A failing requeue should end with the end event posted rather than an exception from FinalizeRecording. These mostly need a real device or a seam around WinmmApi, which still needs a look.